The helper in Program that copies settings from one OverlayData into another is named OverwriteOverlapData, but the type it works on and the app itself are about an overlay, not an overlap. The color parser is also named SuperBuffColorTranslator, which says nothing about what it does. These names mislead anyone reading the form handlers, the startup loading code or the tests. Both helpers should get names that describe their job, and all callers should be updated to match. Behaviour must not change.

Program exposes two static helpers with unclear names. OverwriteOverlapData takes an OverlayData to overwrite, a source OverlayData, a mode (0 for all groups, 1 text, 2 line, 3 hotkeys) and a focus-position flag. "Overlap" looks like a typo for "Overlay", the type it operates on. SuperBuffColorTranslator parses a saved string of the form "Color [A=.., R=.., G=.., B=..]" into a Color. Its name hides that job. I am renaming them to OverwriteOverlayData and DeserializeColorFromArgb. The second name says it turns the persisted ARGB text back into a Color. This is a pure rename, so signatures, parameter order and bodies stay the same.

In this form, the callers are the reset handlers. The all-defaults reset uses odDefault, mode 0 and focus true. The text reset uses mode 1 and falls back to odDefault when odLastSaved is null. The line reset uses mode 2 with focus, and the hotkey reset uses mode 3 without it. Each call only changes the method name. The arguments and the null checks on odLastSaved stay the same, so the choice between last-saved and defaults is unchanged. I considered keeping the old names as forwarding wrappers, but every caller is inside this project, so updating them directly is cleaner and leaves no stale names behind.

Other places need the same edit. The startup path in Program reads colors from savedValues indices 3, 4 and 7 and makes two overwrite calls, one per branch. The tests call both helpers too. The existing tests already pin the behaviour down: the mode and focus combinations and the color round trip, including "Color [Lime]" giving opaque black. They only need the new names and should pass unchanged. That would confirm the rename leaves behaviour alone. I should also search for any remaining references, such as XML doc comments, that still use the old names.